The ServiceStatus presenter in FileServerFrontEnd still reaches into the SharedCS Locations and RegistrationEntry namespaces for its locations view and model interfaces and for the locations notification delegate. The front end now defines its own equivalents, so the presenter should take the FileServerFrontEnd locations view and model. This keeps it consistent with the other presenters that have already moved, and it keeps the project building once the old shared types are no longer referenced.

Right now the ServiceStatus constructor takes a SharedCS.Locations.View.ILocations and a SharedCS.Locations.Model.ILocations. ConnectToLocationsNotifications takes a SharedCS.Locations.LocationsStateNotificationDelegate. The file also imports SharedCS.RegistrationEntry, SharedCS.Locations.Model and SharedCS.Locations.View. The sibling presenters (Locations, EditLocation, EditSubFolderRule) are being switched to FileServerFrontEnd.View and FileServerFrontEnd.Model at the same time. Program setup is also moving to the front end's own types. So ServiceStatus has to accept the same interfaces its callers will now build.

I'll drop the three SharedCS using directives and name the parameters View.ILocations and Model.ILocations. These resolve relative to the FileServerFrontEnd namespace. Relying on the using directives alone is not an option: FileServerFrontEnd.Model and FileServerFrontEnd.View are both imported, and an unqualified ILocations would probably be ambiguous, as the other presenters show. The file already spells out FileServerFrontEnd.View.IServiceStatus and FileServerFrontEnd.Model.IServiceStatus for the same reason, and I'll leave those as they are. I'm keeping the SharedCS.Locations import. For now the delegate parameter becomes a bare LocationsStateNotificationDelegate, so it probably still resolves there. I still need to check that no other front-end type of that name makes it ambiguous. IRegisterProduct still compiles through SharedCS.RegistrationEntry.Model, which stays imported.

Callers that construct ServiceStatus or call ConnectToLocationsNotifications need to pass the front-end instances, so the program wiring has to match. A build is the main test. Beyond that, a smoke run should confirm that location selection and include-count notifications still reach OnNumLocationsSelectedChanged and OnNumIncludeLocationsSetChanged.